The "press LABEL" command in the test runner always clicks the last button drawn with that label. Screens like the upgrade screen draw several "up" and "down" buttons, one per stat row, so a script cannot choose a particular row. The upgrade tests get around this with their own click helper. The runner should let a script pick the Nth button that shares a label, so tests and scripted sessions can go through the normal command.

Right now the Runner's "press" case uses GUI.calls.FindLast to find the last "button" call whose text equals the rest of the command, clicks the centre of its rect, and runs two frames. UpgradeTests needs to press the "up" or "down" button for a given row. To do that, its private Press helper finds every call with that text, indexes into the list, clicks it, and then calls "show". The helper works, but it copies the runner's click logic and skips the command path that real scripts go through. Its own comment even says that "press" can only take the last button.

I'll let "press" accept an optional " #N" suffix, which is 1-based. The runner finds the last " #" and parses the number after it, and only strips the suffix when that parse works. A label that happens to contain "#" but no number is left as it is. With no suffix the command keeps its old behaviour and takes the last matching button. If N is greater than the number of matching buttons, the command returns "no button …" and does not throw. The unknown-command help text should show the new "press LABEL [#N]" form. After that the helper can go away. The tests call "press up #" with row + 1, and the screen returned by Run takes the place of the extra "show". The tests then check that the chosen row's points and levels change as expected.